After a race or trial finishes, the tap hint on the results screen appears after a hard-coded two seconds. Several other tunables are also magic numbers scattered across scripts: the bird-camera delay, the tap-to-continue window, lap and opponent limits, the obstacle count, and the store URL. They should live in one shared place so they can be tuned together without drifting apart.

In MainHud, both the ranking method and SetTrialRanking schedule ConcatTapHint with Invoke after a literal 2.0f. Elsewhere, Finish starts the bird-camera spectacle after 2f, and InputScript ignores touches until 2.0f has passed since raceFinishTime. These values must match, or the hint appears before a tap is accepted, or the camera moves at a different moment. Today that match holds only because the same number is typed in several places.

I'll point all of them at one static value on CurrentConfig, DELAY_AFTER_FINISH, instead of giving MainHud its own field. Then InputScript, Finish and MainHud all read the same number. The same pass moves the lap and opponent maximums, the obstacle count and the buy URL onto CurrentConfig. Achievements compares opponentsNumber and lapsNumber against those maximums, so it has to use the same constants. A check should confirm that the hint appears at the same delay after which InputScript accepts a tap.